Several behaviours of the equipment constraints and the spatial shapes have no test coverage, so a regression could slip in unnoticed. The expectations are these. Digit-count constraints must count every digit, including values too long for an int. Fraction limits must be enforced. Patterns must match the whole value. A range check on non-numeric input must fail with the library's validation exception. A point inside a hole must not hit its part. Composite and complex shapes must contain anything inside one of their members. Points and rectangles must register crossings with lines.

The test class already checks certified names and how parts include and exclude shapes. It says nothing about the constraint classes or the containment and intersection rules, which are the ones most likely to go wrong quietly. Five constraint checks are worth pinning. TotalDigitsConstraint(11) should accept "12345678901", an eleven-digit value that would overflow an int if the digits were parsed that way. TotalDigitsConstraint(3) should reject "1.005", which only works if digits after the decimal point are counted. FractionDigitsConstraint(1) should reject "1.05". PatternConstraint(@"\d+") should reject "ab12", since a partial regex match must not count. RangeConstraint with MinInclusive 2 should throw ValidationException on "two" rather than return false or leak a format exception, so the test needs the Exceptions namespace imported.

On the spatial side, I want one test that builds a Part from Square(0, 10) with Square(2, 4) excluded. Point(3, 3) sits in the hole and must not intersect, while Point(6, 6) must. ComplexShape over two squares and CompositeShape over a square and a point should each contain both a point and a smaller square lying inside one member. The whole shape's extent is not a simple box here, so this checks that containment is delegated to the members.

For lines, Point(5, 0) lies on a horizontal segment and should intersect it. The rectangle case uses Rectangle(4, -5, 5, -4) against a diagonal from (0,0) to (10,-10). That segment probably passes through the rectangle while neither endpoint falls inside it, which checks for a real crossing rather than endpoint containment. Negative coordinates also test any bounding-box ordering assumptions. I still need to confirm the Rectangle argument order so the box lands where I expect.